Several helpers misbehave in edge cases, and nothing in the tests catches them. A token holding quotes or backslashes must come out as a correctly escaped quoted string. ReplaceVariables must treat a long text with many placeholders as normal input, and stop only on self-referencing values. A MAC address formatted with the invariant culture must print like it does with no provider. WhenAnyResult must skip tasks that end cancelled or faulted, keep waiting on the rest, and cancel the leftovers once one matches. Reading a collection from an XmlReader already on the first element must not drop that element.

These are separate fixes, but they belong together because each one is a small correctness gap in a general-purpose helper, and callers hit them only with less common input. Because other behaviour already has tests in this file, the plan is to add one focused assertion, or one short block, next to the existing checks for each helper. That way each regression points straight at the helper that broke. The implementations change in their own files, and I still need to check each of them against the cases below.

For TokenList, a value that is not a plain token has to be quoted. Inside the quotes, both the double quote and the backslash have to be escaped. My guess is that the current code escapes only one of them, or neither. The case to test is a single item containing both characters, `say "hi" \o/`. The expected output is the whole item wrapped in quotes with each quote and backslash preceded by a backslash. For ReplaceVariables there is already a test that `{a}` resolving to `{a}` throws ApplicationException, and that must keep passing. The new case is 150 copies of `{a}` all resolving to `x`, which must give 150 x's. If it throws, the guard against runaway substitution is probably counting individual replacements instead of detecting a real cycle. Whatever replaces it still has to catch the self-referencing case.

For PhysicalAddressExtensions, `ToString("X:", null)` already gives colon-separated upper-case hex. Passing CultureInfo.InvariantCulture should give exactly the same string. The provider is irrelevant to hex bytes, so a non-null provider must not change the output or send it down a different path.

WhenAnyResult is the fiddly one. A task that ends cancelled or faulted has no result to test against the predicate, so it must not make the whole wait throw or end early. The test mixes four tasks: one already cancelled, one already faulted with an IOException, one pending that I later complete with 5, and one that waits forever on the token of the CancellationTokenSource passed in. The awaited result must be true, within the existing Within helper's limit. The forever task must end up cancelled, which shows that the sources are cancelled after a match. The existing case, where no task matches and false is returned, stays as it is.

For XML, the test positions the reader on the first `m` element with ReadToDescendant. Then ReadCollectionAsync<XmlModel>("m") must yield A values 1 and 3, the same as the earlier read. If the first item is lost, the reader probably advances before it checks the current node. This case needs its own reader over the same xml string, so it does not disturb the existing block.